The catwalk main window has to cast two values from the shared catwalk data before it can use them: the season number before showing it, and the next stage time ticks before building a date. That means the data does not carry the types the UI actually needs, and every screen that reads these values has to repeat the same conversions. The data should provide both values ready to use, so the window shows the season and the next-stage month, day and "HH:mm" time without any conversion of its own.

Right now `CatWalkMainUI_Control` casts `CatWalkData.Season` to int before passing it to `m_txtSeason.SetNumValue`. In both the sign-up-leader branch and the backstage branch, it casts `CatWalkData.NextStageTimeTicks` to long before constructing a `DateTime`. The date feeds the tip slots for month, day and zero-padded hour:minute, so 9:05 shows as "09:05". The casts show that the data class stores these values in other types, probably whatever the incoming message uses. Every reader has to convert them, and a silent narrowing or sign change could be hiding in any of those casts. I could keep the casts or add a converting accessor per caller. I prefer to give the fields the types consumers want, int for the season and long for the ticks, so the conversion happens once where the data is filled. The UI can then pass the values straight through.

The data class changes with this, along with wherever it parses or assigns these fields. Any other reader of `Season` or `NextStageTimeTicks` needs a look so it still compiles and behaves the same. I also need to confirm that `SetNumValue` has an int overload. A ticks value outside the `DateTime` range still throws, so where the value is assigned is the right place to guard it. A test should check that the season number is shown and that a known ticks value gives the expected month, day and padded time in both branches.